In the report preview code that adds the custom "pageUp" and "pageDown" buttons to the toolbar, the local variable holding each new ToolStripButton has an unclear name, `tsuline`. It tells a reader nothing about what it holds. The same name appears in the toolbar setup and in the CreatePrintsetButton helper. I want it renamed to something that plainly describes a button, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the toolbar-setup block finds the ToolStrip and creates two buttons through CreatePrintsetButton, with the names "pageUp" and "pageDown". It wires each one's Click handler and inserts them at indexes 9 and 10. One local, `tsuline`, is reused for both buttons. Inside CreatePrintsetButton, another local called `tsuline` holds the object-initialized ToolStripButton before it is returned. The name is unclear and suggests nothing about a button, which makes the comments about insert indexes and button names harder to follow. I'll rename both locals to `button`.

This is a pure rename of two method-local variables, so nothing outside these scopes can refer to them. The button Name strings ("pageUp"/"pageDown"), which must match the later branches, stay as they are. So do the Insert indexes, the event hookups and the initializer properties. I'm not going to split the reused local into two separately named variables. Reusing one variable for both buttons is fine, and the rename alone fixes the readability problem. I do need to check that nothing else in either method is already named `button`, so the new name doesn't collide. No other file needs changing. A test, if any, only has to show that the preview toolbar still gets the two buttons at indexes 9 and 10, with the same names and working click handlers.